The PowerPoint export code builds compiler and analyzer warnings for things nobody uses or needs: a picture shape captured into a local that is never read, a table's columns collection stored and reassigned but never consulted, double float casts on column-width arithmetic, and stacked parentheses around simple tag checks in the bold/italic parsing. This noise hides real warnings and makes the table and formatting code harder to read. I want these spots tidied so the build is quieter and the code reads plainly, with exported decks (picture placement, column widths, bold and italic runs) coming out exactly as they do today.

This is a readability and warning cleanup, not a behaviour change, so my main job is to make sure every edit is semantically neutral. There are four kinds of noise: an unused return value kept in a local, an unused local that is assigned twice, redundant casts, and redundant parentheses.

In the picture-placeholder path, the result of ppSlide.Shapes.AddPicture2 goes into pptPicture, and the following statement is a break, so the variable is never read. The call itself has to stay: it is what embeds the temp image at the placeholder's Left, Top, Width and Height. I will call it as a plain statement and drop the local. The existing comment about LinkToFile false and SaveWithDocument true still explains why the temp file is no longer needed, so it stays.

In the paged table builder, curSlideTableColumns is set from curSlideTable.Columns right after the first slide's table is created, and reset when a continuation slide is added, but every width assignment goes through curSlideTable.Columns[index] directly. Both assignments can go. I could instead switch the loops to use the local, but that would be a change of access pattern for no gain, and keeping curSlideTable.Columns in the loops keeps the two loops identical to each other.

The width lines compute (float)((float)columns[i]["width"] * tableWidth) and the same shape with curSlideTblWight. A cast binds tighter than multiplication, so (float)columns[i]["width"] * tableWidth still casts the column entry first and then multiplies, which is what happens now. The outer cast is only redundant if the product is already a float. curSlideTblWight is declared float, so those two sites are fine. For tableWidth I still need to check its declaration; it is probably a float too, given the comment about 0.25 × 600 giving 150 points, but if it were a double, dropping the outer cast would stop compiling because the result is assigned to float colWidth. The compiler would catch that, but I would rather confirm it than rely on the build.

In the tag parser, the conditions wrap each IndexOf comparison in two layers of parentheses. Since >= binds tighter than &&, textRange.Text.IndexOf("<b>") >= 0 && textRange.Text.IndexOf("</b>") >= 0 evaluates the same way, and likewise for <i>. The else-if ordering, which makes all bold pairs get handled before any italic pair, is untouched, as is the start + 1, end - start arithmetic that feeds Characters. I am deliberately not restructuring the repeated IndexOf calls here; that would be a logic change and belongs in its own work.

Nothing outside this file needs to change, since no signatures move. For verification, the build should be free of the unused-variable and redundant-cast warnings at these sites. Any tests around export should pin behaviour that already exists: a picture placeholder produces a picture with the placeholder's geometry; table columns get widths equal to the fraction times the table width on both the first and continuation slides; and a cell such as "a<b>xy</b>" ends up as "axy" with "xy" bold, with an unmatched tag left in the text. If those outputs match before and after, the cleanup is correct.